In GetReplacedElementWithValue of MakeoverStudioManager, the locals named id, id2 and id3 say nothing about what they hold, so this parsing code is hard to follow and review. Give them descriptive names that reflect their role, with behavior left exactly as it is.

The method finds the first occurrence of element anywhere in config, returning an empty string if it is absent. It then finds the next '|' at or after that match, then the '|' after that, falling back to the end of the string. It takes the substring between them as the value and returns "|element|value". With names like id, id2 and id3, a reader has to reconstruct which index is the match and which are the separators. So I am renaming them to elementIndex, separatorBeforeValue and separatorAfterValue.

This is purely a rename. I am deliberately not touching the logic. The lookup still matches inside other keys or values, as the existing comment warns, and that stays as it is. The -1 check on separatorBeforeValue is still absent. Existing tests, or a quick check that known configs produce identical output, should pin down that the result is unchanged.